NavigationWindow still builds its navigation items through the old module-style `PageNavigationItems.create` call and navigates through extension syntax. These calls need to move to the provider-based item creation and the explicit frame navigation helper, so that the window matches the reworked navigation code.

Right now the window clears `Pages` and adds two items: the primary page kind marked as selected, and Settings marked as not selected. Both come from `PageNavigationItems.create`. It then builds the primary page through `PrismPages.CreatePage`, sets the stored data context on it when there is one, and calls `RootContentFrame.NavigateToPage`. The selection-changed handler uses the same extension-style call. Item creation is probably moving to a provider object reached through `PrismPageNavigationItemProvider.Instance`, so I want both `Pages.Add` calls to go through its `Create` method. I keep the same arguments and the same true/false flags.

For navigation, I call `FrameExtensions.NavigateToPage(RootContentFrame, page)` directly. I do this instead of relying on extension syntax, which may no longer resolve here. I still need to check that this helper keeps its current behavior. Data-context handling stays exactly the same in both places. A test should confirm that opening the window still shows two items with the primary item selected. It should also confirm that choosing an item still navigates the frame with the primary data context applied.